The delay-quote view does not build: it reads its settings through an unqualified `info.MTSClientInfo`, and inside the `obmeno.ui` namespace that name no longer resolves to the client info class. The client settings and feature URLs now live under the `mts.info` namespace. The view should reach `MTSClientInfo` there, so it compiles again and still picks the delay-quote page for the current language (eng, big5 or gb, with eng as the fallback). This matters because the view is part of the price-feed set that now loads its settings from the client's appSettings.

On load, the view adds the browser to `tableLayoutPanel` and takes `CurrentCommonClientSetting`. It starts with the big5 delay-quote URL. Then it branches on `lib.info.ClientInfo.CurrentLanguage` and runs the eng, big5 or gb template through `TemplateConvertor.convertTemplate` with an empty Hashtable. Anything else falls back to eng. Every one of those lookups goes through the bare `info.` prefix. The settings class now sits in `mts.info`, so that prefix is probably resolved against `obmeno.info` or some other nested `info` and fails.

One option is a `using mts.info;` directive and dropping the prefix, as the RTQuotes view does. I'd rather write the full name `mts.info.MTSClientInfo` at each use. That is a smaller edit. It also matches the other changed view, which qualifies `commonSetting` the same way. And it cannot clash with `lib.info` names such as `ClientInfo`, which this file also uses. The language logic, the empty parameter table and the eng fallback stay as they are. `commonSetting` is still assigned and, as far as I can tell, unused here.

Other views and forms that still write `info.MTSClientInfo`, or the old `OBMENOClientInfo`, need the same treatment. Those need a project-wide search. A test should pin down the URL chosen for each language: eng, big5 and gb each get their own page, and an unknown language gets the eng page. It should also show that an appSettings override of `UrlDelayQuote_big5` reaches the loaded URL, joined to the base web URL if the view prefixes one.